The local holding the cloned piece in the rotation wall-kick check is named shiftRight. The loop actually tries every offset in Adjustments, not only a shift to the right, so the name misleads readers. It should be renamed to describe what it holds, a shifted trial copy, and behaviour must not change.

When stack.CanRotate fails for the piece, the code clones it once as a DatumPiece and loops over Adjustments. For each adjustment it sets the clone's Position to the piece's position plus that offset and tests CanRotate on the clone. On the first success it moves the real piece by the same adjustment and breaks. The clone is named shiftRight, but it is reused for every adjustment, which probably includes left and other directions. That name invites someone to think only a right kick is tried. I'll rename it to shifted, a name that fits any offset.

This is a rename only. The clone is still made once and reused, its Position is still rebuilt from the untouched piece.Position each pass, and the first kick that works still wins. No test should change. Existing rotation and kick tests should pass unchanged, and it is worth checking that no other reference to the old name remains. Other files get similar name clean-ups, but those are separate.